The code-format validator says "'ab12' must be 2 to 5 uppercase letters or digits." That message is misleading, because the same error also appears for fields such as a ledger Id or number of days, where it makes no sense. Every field that fails this check should get a plain "'value' is not valid." message instead.

Today the shared field-rule test requires AlphaNumericRegex1Validator to report "Code 'ab12' must be 2 to 5 uppercase letters or digits." Other tests show that exact wording coming back for an empty Guid Id and for "Number of days '0'" in the loans ledger, and for "Short code 'ab'" in financial setup. So this one message text is shared by checks that have nothing to do with short uppercase codes. The likely cause is a single localized message that hard-codes one format description. The fix belongs in that shared message, not in a separate message for each field. Per-field wording would spread over every rule that reuses it, while a neutral text stays true for all of them.

I still need to confirm where the message key is defined and which validators use it. For the ledger Id and days cases, I'll check that the failure is really this rule and not something else. The test should pin the exact new text, including the field name and the quoted value, and it should keep checking that "AB12" passes with no message. The loans ledger and financial setup expectations change the same way.